The falling-problem enemy script is hard to follow because its names mislead. The Animator field is named after one of its own animator parameters. The problem triple is called "test". A random roll that picks smoke or shock is named as if it were about spiders. A one-line ternary returns a bool in a roundabout way. The god-mode check does a tag lookup every frame even though the script already holds the game controller. I want these read cleanly, with names that say what they hold. Behaviour, animator parameters and the public methods must stay exactly the same.

Today MOMON keeps the Animator in a private field called onDestroy. It sets bools and integers on it throughout Update: "ArmorDestroy", "EnemyDown", "_pal", and also a parameter literally named "onDestroy" in state 6. So a line like onDestroy.SetBool("onDestroy", true) reads as if the field and the parameter were the same thing. The problem triple from Soal lives in a field called test, while the doc comment above it already calls it a problem triple. set_Var and get_answer index into it, and the _type 2 hit branch does too, for the hidden answer shown in green. None of these names are wrong at runtime. They just make every edit here slower than it should be.

I plan a pure rename and tidy-up with no logic changes. The field test becomes problem, and the Animator becomes anim. The animator parameter strings stay untouched, because they have to match whatever the controller asset defines. Renaming them would be a behaviour change, not a cleanup. In the state that rolls for smoke versus shock, the local spiderSeed feeds isSmoke with a "less than 5" test over Random.Range(0, 10). I'll call it smokeRoll and keep the bound and comparison exactly as they are. The combo text block declares Transform temp and assigns it on the next line, so I'll fold that into one declaration. The tutorial rule for comboOn is written as a ternary returning false or true. It is just the negation of isTutorial.

State 5 differs a little. It calls GameObject.FindGameObjectWithTag("GameControl").GetComponent<GAME>() every frame just to read isGod_Mode, while the rest of the method already goes through GAME_obj. I'll switch it to GAME_obj.isGod_Mode. I still need to confirm where GAME_obj is assigned. It is probably the GAME component on the "GameControl" object, which would make this equivalent. If it can ever be a different instance, or null at that point, this would change god-mode behaviour, so I'll check that before trusting the swap.

Both fields are private, and the declarations carry no serialization attribute that I'd need to worry about. So renaming them should not break scene or prefab data, as long as nothing reflects on them by name. Callers only go through set_Var, get_answer, setSpeed, set_State and the like, and those signatures stay the same.

The same naming pass belongs in the files around this one. In Ingame_PU, the burst spawner uses enemy2 and split declarations. In Tutorial, the fixed problems are named test, an explicit (Transform) cast is redundant on Instantiate, and the bombs are read back as click and yes. TestAnim also names its Animator test. GAME has a shock chain-hit block where myX holds the Y position and myY holds the X position, with a comment explaining the swap. There I'll swap the assignments and the uses together, so the comparisons against posx and posy and the 310 and 200 bounds stay identical. Then the comment can go. The land-sound roll there also gets a descriptive name.

Since nothing should change behaviourally, the checks are about sameness. Tutorial problems {3, 4, 7} and {8, 4, 2} should display and answer as before, so get_answer returns index 1 for _type 2 and index 2 otherwise. Armored enemies should still fire "ArmorDestroy" and then fall. State 5 should move to 4 only in god mode. A shock hit should still chain exactly the same neighbours. The combo flag should stay off in the tutorial.